The networking layer now wants every server message to say how it is delivered, and the projectile fire call has changed shape, so the bomb code no longer fits. The bomb-exploded alert must still reach every client reliably and in order, and the shrapnel it fires must keep working.

Right now, when the bomb explodes, the code builds an OnBombExploded message carrying its NetworkID and ends it with the single-argument EndMessage. That leaves the delivery guarantee to whatever the old default was. It then spawns projectiles and calls Fire with three arguments. The engine's QoSChannel now lives in Neon.Core with PascalCase members, and the other call sites are moving to an explicit channel. So I pass ReliableOrdered, matching the bomb captured, dropped and grabbed messages. An explosion alert that arrives late or out of order relative to those would confuse clients. Dropping the Neon.Core.Net import probably follows from the enum leaving that namespace, but I'll confirm nothing else in the file needs it.

Fire now takes two extra booleans. I pass false for both. I still need to check what each one controls so the shrapnel keeps its old behaviour. A test should pin down that every client receives exactly one OnBombExploded with the right NetworkID, after any earlier bomb messages.